The debug console form registers a trace listener in the global Trace.Listeners collection and never takes it out. After the form is closed and disposed, the listener stays registered, keeps the form alive, and keeps trying to write to it. Closing or disposing the console should unregister its listener.

Right now the DebugConsoleView constructor creates an OutputTraceListener wrapping the form and adds it to Trace.Listeners, but holds it only in a local variable. The comment there even says nothing removes it. Trace.Listeners is process-wide, so the disposed form stays reachable through the listener, and any later Trace output is routed to a form whose RichTextBox is gone. I keep the listener in a private field and remove it in Dispose when disposing is true. That is the natural counterpart to the add in the constructor, and it fits the existing disposal path. Overriding OnFormClosed would miss forms that are disposed without being shown and closed.

Remove on a listener that is not registered should be harmless, so a repeated Dispose is not a concern. I also update the constructor comment so it says Dispose removes the listener. A test should construct the view, confirm the listener count went up, dispose it, and check that Trace.Listeners no longer contains the listener.